The duel screen only lists upcoming matches. There is no way to browse matches that have already been played, so players cannot review past results or reach the fight records from them. Add a view of completed duel matches and make sure it is covered by tests, including the existing "my bets" list.

At present PlayerBattleView wires tab_match to Call(OnGetMatchAction, true), which fetches upcoming matches. The false case already seems to be the played matches. My plan is to add a tab_done GameObject whose click calls OnGetMatchAction with false, rather than building a separate request path. The test expects this to send DuelService.completeGame, which I still need to confirm in the mediator. The match rows are probably matchInfoPrefab clones under the collect container. MainContainer has to activate and then deactivate playerBattleView at load, the same way it handles castleEnterStateView and the other prefilled screens. Otherwise those parts may not exist yet when the mediator fills the lists before the screen opens.

The test opens the duel and clicks tab_done. It should check that completeGame is sent and that a clone row shows "Duelist C" and has a btn_record. Next it goes through the toolbar to tab_mine1 and checks that DuelService.myBetting is sent and that a row shows "Duelist A". Last, it returns home so other tests start clean.